With the batch card default POPULATE_MFG_DATE set to Yes, a completed batch card does not get its manufacture date filled in; only a traceability rule that requires the date does it. The Yes preference should fill in the completion date, without the time, as the manufacture date.

When a batch card completes, the code reads POPULATE_MFG_DATE from the batch card defaults, runs it through Val and CLng, and compares it with clsYesNoVar.GetValue for YesNoType.Yes using ReturnTypes.Description. A description is text and is probably something like "Yes", while the stored default is a number, so the comparison probably never matches. Only the `Or typProductTraceRule.ManufactureDateRequired` branch can set typTrans.MfgDate today. Yes/No preferences are stored as the ID of the chosen YESNO row. The related code in clsStockOrderBatchDetail, clsPalletLoad and clsImport compares against ReturnTypes.Value and is moving to ID as well. So the right fix is to compare with ReturnTypes.ID, not Value, because Value is the same mismatch in a different form.

Edge cases: a missing or non-numeric default becomes 0 through Val. That should not count as Yes, provided no YESNO row has ID 0, which still needs a look. A test should set POPULATE_MFG_DATE to clsYesNoVar.Yes with no trace rule that requires the date. It should then complete a batch card and check that MfgDate equals the completion date with the time dropped. A second test with No should leave MfgDate unset.